Two spots in the cross-promo code store a value in a temporary local only to return it on the next line: the anonymous client factory and the config fetch. Tidy these so each returns its value directly, with no change in behaviour.

The factory that builds an anonymous MobileObnorixServicesClientCrossPromo fills in the fixed "anonymous" API key and device id, plus an AppContext carrying the signer, host and protocol. It assigns the result to a local and then returns that local. The config fetch does the same thing: it deserializes the JSON into a Config, stores it in `jso`, and returns it. Neither local is read again or checked before it is returned, so each one is just noise. I'll return the object initializer and the DeserializeObject call directly.

This is purely a readability cleanup. The initializer values stay exactly the same, and so do the production-only URL and the case where a "null" body comes back as null, which the existing comments already describe. I'm not touching that nullable return here. Nothing else has to change. Existing tests should still pass, and a quick check that the factory still sets ApiKey and DeviceId to "anonymous" covers it.